The FatturaPassivaPA web service client keeps its completed-event handler delegates in fields named with letters like v, w, au, and ai. That makes the code hard to read and maintain. Each backing field should be named after the event it serves so the client is understandable.

Today the GetElectronicInvoiceLegalStorageCountersCompleted event's add and remove accessors combine and remove handlers on a field named au. Nothing in that name ties it to the event, and the same holds across the class: ai backs the list-attachments event, z the states-processing event, and so on. A reader has to cross-reference every letter. I want each field named after its event in camel case, so au becomes getElectronicInvoiceLegalStorageCountersCompleted. The same goes for getListAttachmentsCompleted and the others.

This is a pure rename, so behavior must not change. Delegate.Combine and Delegate.Remove stay exactly as they are. The field declarations, every event accessor, and every On...OperationCompleted callback that null-checks and invokes the delegate must all be updated together. Otherwise the build breaks, or worse, an accessor and its invoker drift apart.

Because the class is partial, I still need to check every part for leftover short names. The compiler will catch any I miss. A useful test subscribes to an event, triggers its completion callback, and confirms the handler fires exactly once. It should also confirm the handler stops firing after unsubscribing.